In the master list, the font rule master offers no way to create or edit rules. The New and Update buttons are disabled, so the list can only show and delete a pattern's rules. Users need to open a pattern's font rule settings from the list and add, edit or remove rule rows there, so that typesetting picks the rules up. JTF patterns should be refused with an error message. The rule-number column should read as "ルール１" through "ルール１０" rather than as raw numbers.

Today the list's setup turns btnNew and btnUpdate off whenever iMaster is emMaster.FontRule, and the comment says why: there was no per-pattern editing screen. Delete stays on, because that condition only excludes the range emMaster.FontWabun through emMaster.FontCombi. A per-pattern rule settings form, frmMasterInputFontRule, now exists and takes the tblPattern row. It lists the rules and saves both tblFontRule and the rule file. So the list no longer has a reason to block New and Update.

I'll drop the two Enabled lines and keep only the note about fonts having no delete. In ls_MasterInput, a new emMaster.FontRule case loads the pattern for sID into a clsDataTable on C_TABLE_PATTERN and opens the new form with that row. A rule set always belongs to a pattern, so a free-standing "new" makes no sense. New should therefore behave like Update, working on the checked pattern: in btnNew_Click, FontRule calls btnUpdate_Click. That keeps one selection check and reuses the existing "nothing selected" path. JTF layouts probably have no LOF-style rule file, so when sFileName's extension, lower-cased, is ".jtf" I show Msg_E_FontRule_JTF and leave before creating any form. That resource still needs adding. GetColumnConvertName also needs an lRuleNo case so the combo and the grid read ルール１…１０.

The existing delete test must stop asserting that btnNew is disabled. A new test should drive the list's New and Update into the editor, then add, edit and delete a row. It should check the row count, and check that a previewed card whose company name reaches the rule's byte count gets the rule's size in its work LOF.